When the network is torn down, each device's SecurityInitialized handler stays attached. Session event handlers are not removed either. This keeps the old network's objects tied to this component and can fire callbacks after teardown. Every handler attached to devices and sessions should be released on teardown.

The teardown loop goes over network.Devices and unhooks SecurityLevelChanged and SecurityReLogInFailed. Its own comment admits that SecurityInitialized, attached in DeviceBound, is left in place. Session subscriptions are not undone in this loop at all. Those handlers are probably attached somewhere else in this class. Any of them left attached keeps this instance reachable from the network's devices and sessions. A late event, for example a session reconnecting or asking for credentials, could then reach a component whose communications panel is being disposed. So I will detach SecurityInitialized in the device loop and fix the comment to match.

I will also add a second loop over network.Sessions. It removes Disposed, Connected, Reconnecting, SidRequested, Aborted, CredentialsRequested and DeviceIdentityChanged, each paired with the handler I expect it was wired to. I still need to check where sessions are subscribed and that each pairing matches exactly. A mismatched -= fails silently and would leave the handler in place. Removing a handler that was never added does nothing, so sessions that were never wired are not a problem. A test should tear down and then raise each device and session event, and check that no handler on this component runs.